In the app endpoints setup, the route group for "/api/app" is held in a local variable named `app_`. That name sits right next to the `app` parameter, differing only by a trailing underscore. When reading or editing the route registrations, it is easy to confuse the two or to type one for the other. I'd like the group variable to have a clear, distinct name that says it is the API group. Routes, paths, access rules and responses must stay exactly as they are. This is a readability cleanup only.

Right now the method builds a group with `app.MapGroup("/api/app")`, wraps it in `ScreenAccess.LocalOrScreen`, and stores it in `app_`. Every registration then hangs off `app_`: the GET for current update state, start-with-Windows, firewall status and logs folder; PUT `/settings`; POST `/updates/check`; POST `/updates/apply`, which returns 409 when nothing is staged; and the two routes that are further wrapped in `ScreenAccess.LocalOnly`, namely `/firewall/allow` and `/quit`. The only problem is the name. `app_` versus `app` is a one-character difference, and a slip would register a route on the root builder. That route would then lose the LocalOrScreen restriction and the "/api/app" prefix, and the compiler would not catch it.

I'll rename the local to `api`. It is short, matches the group's path prefix, and is visually distinct from `app`. I considered a longer name like `appGroup`, but `api` reads well in the repeated `api.MapPost(...)` calls. Renaming the `app` parameter instead would also be possible, but that parameter is probably named the same way across other endpoint files, so touching it here would be inconsistent. The rename must cover every use. That includes the two inside `ScreenAccess.LocalOnly(...)`, because a stale `app_` there would simply fail to compile, which is at least loud. The opening comment about LocalOrScreen and the two LocalOnly routes stays accurate as written.

Nothing changes behaviourally, so any existing endpoint tests should pass unchanged. If tests exist, they should still confirm a few things. All six routes resolve under "/api/app". The firewall and quit routes still reject screen callers. The apply route still returns 409 with the same error text when no update is ready. Other endpoint files may use the same trailing-underscore pattern and could probably get the same treatment, but that needs a separate look.